The cube colour controller is hard to read and maintain because almost every call it makes goes through names whose meaning is unclear. Event subscription calls, the slot registry checks, the grid-position helper, the block-entry lookup and the block's grid-cell and colour fields all have short, meaningless identifiers. Anyone changing validity or colour handling has to look up each call to learn what it does, and it is easy to pair the wrong add and remove calls. Every one of these members, and every caller across the project, should get a name that says what it does. Behaviour must not change.

Today the controller subscribes to three cube events in OnDependenciesInjected and unsubscribes in OnFrameworkDestroyed. The calls are acxc, acxa and acwy on subscribe, and acxb, acwz and acxd on teardown. Reading the event source shows that these add and remove listeners on _reset, _validated and _invalidated. None of that shows at the call site. I can't see from the controller whether reset is removed with the same event it was added to. I have to cross-reference every name.

The same problem runs through the rest of the file. UpdateCubeState turns a local position into a grid cell with Ballistics.nbl. It fetches the block with entry.yet(), and it branches on CubeSlots.bexe. It then either sets isValid on the CubeColorUpdater or calls bexf. The refresh paths use cube.nue and cube.nuo, which are the grid cell and the colour, and call bexi for slot cubes. The logic is sound: it counts outstanding invalidations in num and only changes the visual on the 1-to-0 or 0-to-1 transition. But the names hide which branch deals with validity and which with colour. The fix is to rename at the definitions and update every caller. I won't add comments or thin wrapper methods. Comments drift, and wrappers would leave two names for each operation.

I'll choose names that match the nearby code. The registry's handlers are already called onValidityChanged and onColourChanged, so the notifications become NotifyValidityChanged and NotifyColourChanged, keeping the "Colour" spelling. The membership check becomes IsRegistered. The event methods become AddResetListener and RemoveResetListener, and the same pattern for validated and invalidated, so each subscribe line has an obvious partner in teardown. The Ballistics helper already has a doc comment saying it returns the grid position a local position falls in, so GetGridPosition fits. The BlockData fields become gridCell and color, and the entry accessor becomes GetPlacedBlock. I'll leave num alone. It isn't part of this pass, and the comment in UpdateCubeState already explains it.

The registry's notification methods are overloaded, one for a single BlockData and one for a FasterList. Each list overload calls the single overload in a loop. Both must be renamed together, or the list version will fail to compile or call the wrong thing. The renames also reach well beyond this file. OverlapQuery uses the grid helper and the grid-cell field. Ballistics.GetBlockPosition reads the grid cell. The machine-map accessor azyc is used in OverlapQuery and FrameClock, and VehicleAssembler reads slot fields and settings fields. I'll rename that accessor and those fields in the same pass. Any caller I miss is a compile error, which is the main safety net. I still need to look for reflection or string-based lookups of these names, since the compiler won't catch those.

The controller's behaviour should stay exactly the same. It keeps the same event wiring. Its transition test is still isValid && num == 1 or !isValid && num == 0. It still sends slot cubes to the registry and all others to the CubeColorUpdater at the block's grid cell. Batched refresh still collects registered cubes into _slotCubesToRefresh and notifies them once, when the list is non-empty.

A test should check that after dependency injection and then framework destruction, the reset, validated and invalidated events no longer reach the controller. That catches a mismatched add/remove pair. It should also cover UpdateCubeState and the batched validity path. A registered cube must go to the registry's validity handler, and an unregistered one must have isValid set on its updater, both only on the transition counts. Finally, RefreshCube and RefreshCubes should route colour changes the same way, with a registered cube reaching onColourChanged and an unregistered one getting SetColor with its colour.